The sales screen does not hold together when Windows scales it to a different font or DPI. Faint separator lines are painted at fixed pixel positions, so they drift across the controls instead of following the layout. The entry rows on the sell-by-barcode and sell-by-item-code screens also sit out of place next to the scaled base layout. Every sales screen should look consistent at any scale.

The sell_by_name_frm_Paint handler draws three semi-transparent blue lines at hard-coded pixel coordinates, at y 60, 280 and 570, running from x 12 to 990. Everything else on the form is positioned in design units that autoscaling converts for the running font, and button1 alone sits at x 1882. So the lines cannot follow the layout. At any scale other than the one they were tuned for, they cut through or miss the sections they were meant to separate. I could multiply the coordinates by the autoscale factor inside the handler. But the lines are only decoration, and a second coordinate system is something that will keep drifting. I will delete the handler and its Paint subscription in InitializeComponent together, or the form will not build. I am also making button1 40 tall instead of 38, probably so it lines up with the row it sits in.

The sell-by-barcode and sell-by-item-code forms build their entry rows in the same 12 x 25 design units. They add these rows after the base form has already been scaled, so the rows come out unscaled. Each of those forms needs to scale its row by CurrentAutoScaleDimensions over 12 and 25 before adding it. A check should run all three screens at 100% and at a larger DPI. It should confirm that no stray lines appear and that each row's label, text box and Add button stay aligned with the grid above them.